The two controls-menu tests build an identical scaffold, each in full. The scaffold is a player keyboard map with actions 3 and 4, an event system, a disabled ControlsSubMenuController, a two-level grid and two keybinding rows with headers and text. The only difference between the tests is which keys the two actions start on. Because the setup is copied, any change to how the menu is wired has to be made twice, and the copies can drift apart. I want one shared way to build that menu, parameterised by the two starting keys, with both tests keeping their current behaviour and assertions.

At present, RebindingACellRewritesTheRewiredMapsAndIsKeptForTheNextRun and RebindingToAKeyThatAnotherCellShowsFromTheStartTakesItFromThatCell each build the same fixture from scratch. Each gets player 0 from ReInput and that player's keyboard map, then creates element maps for actions 3 and 4 with Pole.Positive. Each makes an EventSystem, a "ControlsMenu" object with a ControlsSubMenuController that is left disabled because no player is opened, and two nested "Grid" objects. Under the grid go two rows, each with a "Back" Image, a cell holding Text, a Header whose ForegroundElement points at that text, and a KeybindingCell for actionID 3 + i. The text and cell get appended to menu.cellText and menu.cellInfo. The only real difference is the second key. The first test uses F and G, and the second uses F and LeftControl, which is what lets it exercise taking a modifier key away from another cell.

My plan is to pull the whole construction into a static helper that takes the two KeyCodes and returns the menu together with the cell array as a tuple. Both tests need both of those objects. The first test reads menu.cellText, and both call into cells, so returning only the menu would push the tests to dig the cells back out of menu.cellInfo, which is more roundabout. The helper stays in the test class beside the other private helpers, and it is not marked [Fact]. A short comment will say what it builds. The per-key comments ("action 3 on F") go away, because the keys are now parameters and the call site names them.

I am deliberately keeping Engine.RunFrames(1) out of the helper and leaving it in each test. The first test asserts on the cell text straight after that frame, and keeping the frame step visible in the test makes it clear when the menu has had a chance to fill its cells. The helper only builds objects. It neither advances time nor asserts.

Several things must not change: the map coordinates in GetMap(ControllerType.Keyboard, 0, 0, 0), ModifierKeyFlags.None, the depth of two grid levels, the action IDs 3 and 4, and the order in which cells are added to cellText and cellInfo. The tests index cells[0] and menu.cellText[0] and expect those to match action 3 on the first key, so the order matters. The disabled-controller setup and the inactive-then-active object toggling around AddComponent also stay exactly as they are, because they probably matter for when Awake and OnEnable run. The Set reflection helper for ForegroundElement is reused unchanged.

Nothing outside the tests has to change. The same consolidation is happening for the head key door scanner setup in another test file. No new test is needed here. The check is that both existing tests still pass with the same assertions: the first still reads "F" after one frame, and the second still moves LeftControl off cell 1 when cell 0 is rebound to it. Any failure would point to a difference in how the helper builds the fixture.